The info view models for FreeStyle and the other DApp integrations (MathCad, KeyVR, Schematics, KeyShot, CreoView, Illustrate, Geomagic Design X, CED Drafting) are constructed with a project and an app but ignore both. Their Name, folder and working-directory properties stay empty, so the information view shows nothing useful. These properties should be filled from the project and app they describe.

Right now GTFreeStyleInfoViewModel's constructor takes a GTFreeStyleProject and a GTFreeStyleApp and does nothing with them. Prj has no initializer, and the constructor never sets it, so it is always null. Name, Executable, CommandArgs, ProjectDir, DataDir and WorkingDir are also never set. The info view therefore has no project to resolve settings from. The other DApp view models have the same empty constructors.

For FreeStyle I will store the project as Prj and copy Name from the project. CommandArgs, ProjectDir and DataDir come from project.Prj. Executable comes from app.GetExecutionFile() and WorkingDir from app.GetExecutionDir(). The other apps have no per-project folders, so they get their fixed application folder name (for example "mathcad" or "key_vr") for both ProjectDir and DataDir, with WorkingDir taken from the app. Prj's setter probably still needs a look to make sure assigning it works.

For FreeStyle the app's values matter, so GTFreeStyleProjectBuilder should pass p.WorkingDir and p.Executable into GTFreeStyleAppDefinition instead of using the parameterless constructor. A test should build a FreeStyle project and check that Prj is not null, and that Executable and WorkingDir match the builder's inputs.